The name matcher hard-codes its two length thresholds, 4 characters for containment and 3 for significant tokens, as bare numbers inside its logic. Their meaning is hard to see, and tuning them means hunting through code. They should be named and defined in one place, with matching behaviour unchanged.

The containment rule in NameMatcher only fires when both names are at least 4 characters long, and the per-name token set Significant keeps only tokens of at least 3 characters. Both figures are bare literals buried in expressions, so a reader has to infer from comments what they mean. I want them as named constants, MinContainedLength and MinTokenLength, so intent is explicit and they can be adjusted later without touching the logic. The values must stay 4 and 3, and the comparisons stay >=, so results are identical.

The declarations go at class level in NameMatcher so the nested name type that builds Significant can reach them. The comment about "both >= 4 characters" still holds. I should check no other places repeat these numbers with the same meaning. A test should pin the boundaries: a 3-letter name never counts as contained while 4-letter ones can, and a 2-letter token is excluded from Significant while a 3-letter non-generic one is kept.